Exception reporting is fragile under concurrency. If a sink is added or removed while an exception is being dispatched, the loop over the sink collection can fail. A sink-disable helper that times out waiting for the shared semaphore still releases that semaphore when it is disposed, which corrupts the count. Both should behave correctly when several threads are involved.

The dispatch path calls GetEnumerator directly on _exceptionSinks. Registration elsewhere probably changes that collection under _lockMe, so a concurrent add or remove can invalidate the enumerator partway through. I'll take a snapshot with ToList while holding _lockMe and then walk the snapshot outside the lock. That keeps the lock short and avoids calling into sinks while holding it, which could deadlock if a sink reports or registers in turn. Holding the lock for the whole loop is the other choice, and I reject it for that reason. A sink removed mid-dispatch may still receive that one message, and that's acceptable.

In SinkDisableHelper, the constructor waits on _semaphore for up to one minute and disables sinks only if the wait succeeds. Dispose, however, releases unconditionally. After a timeout that release either raises the count above what it should be or throws. I'll record whether the wait succeeded in a readonly field and return early from Dispose when it didn't. That also skips re-enabling sinks this helper never disabled.

Tests should cover two cases: registering sinks from another thread during dispatch without any exception, and disposing a helper whose wait timed out while leaving the semaphore count unchanged.